The main page keeps showing its placeholder values for voltage, filtration, temperature, and the current and pulses units. This happens even after the device service has read real values from a measurement. Dose, exposure time, current and pulse counts already follow the device, so the page shows a mix of live and stale numbers. Tube voltage and filtration are among the values users most need to read off and export. Every measured quantity on the page should reflect what the connected device reports, and the page should fall back to its defaults only when no device service is present.

In MainPageViewModel, some readouts pass through to the device service with a local fallback, for example `_deviceService?.ExposureTimeValue ?? _exposureTimeValue`. Others still return only their private fields: PulsesUnit, CurrentUnit, VoltageValue and VoltageUnit, TemperatureValue and TemperatureUnit, FiltrationValue and FiltrationUnit. Most of these carry a "Not in service yet" comment. Whatever the service parses for those quantities therefore never reaches the page.

I will use the same null-coalescing pass-through for each of them. The other option the code suggests is to copy service values into the private fields whenever the service raises PropertyChanged. That would mean a second source of truth and more change-notification plumbing. The pass-through keeps the fallback for the case where no service is injected and matches how the neighbouring properties already work. Half-value layer and luminous values stay field-backed for now.

Two things still need a look. The view model presumably re-raises notifications for these names when the service changes; I need to confirm the forwarding covers the voltage, filtration, temperature and unit properties, or the bindings won't refresh. I also need to check that X2DeviceService actually exposes these properties and maps the filtration item, probably keyed "TF", into FiltrationValue and FiltrationUnit.

The existing measurement test in DeviceServiceTests is the right place to pin this down. I'll build a MainPageViewModel over the same X2DeviceService, using a KeepAliveController around a KeepAliveManagerService with a null logger, plus an ExcelCommunicator. In the second "Progressed" measurement I'll insert a "TF" item with a 2.5 mm scaled value just before the Dose item. Then I'll assert that the view model reports ("80.12", "kV", "2.5", "mm") for voltage and filtration. The existing assertions stay in place, including dose 254.37 uGy, exposure 102.5 ms, and the generic "Time" item giving way to ExposureTime. Those confirm that inserting the extra item doesn't disturb how the neighbouring values are read.